When a search typed on the home page is carried over to the picking-lists tab, the tab's search box shows the term and the lists are filtered. Clearing that box afterwards does nothing: the lists stay filtered and the box stays open. Emptying the box should bring back all lists for the current tab and hide the box again, so users are not stuck on an old search.

Right now `SetSearch` does everything at once. It lowercases the term into `ViewModel.Search`, sets `SearchBox.SearchBoxVisibility` to Hidden for an empty term and Expanded otherwise, calls `ViewModel.Refresh()`, and then navigates to `//main/pickinglists`. Nothing listens to the box itself, so editing `SearchBox.Query` by hand never reaches the view model. That is the cause of the bug. I want the box's text to be the one source of truth. I'll move the filtering into a separate `ApplySearch` and call it from a `PropertyChanged` handler on `Query`. `SetSearch` then only sets the query and navigates. This is better than duplicating the logic in a second clear handler, because every path, including the home hand-off, now goes through the same code. The empty case is already handled: null or empty text gives an empty search and a hidden box.

The test should sign in and move to tab 2. It then calls `SetSearch("P01002")` and waits until the box shows the query and the search is not hidden. At that point it checks that the single "Search for \"p01002\"" group is lowercased. Next it sets the box's `Query` to empty. It then expects the tab's normal groups back, HOME with PL006 and HUB with PL010, and `SearchIsHidden` true. I'll pull the group-flattening out of `Show` into a static `Groups` helper so both tests can use it.